The file in the JALRERO.Interfaces595.Model namespace carries using directives for namespaces it no longer draws on: KeKhai domain, Core595 repository and generated xsd types. These add noise and needless coupling and can hold up refactoring of those namespaces. They should go, with the build still passing.

This file sits in JALRERO.Interfaces595.Model. Its header imports JALRERO.Core.Core.Domain.KeKhai, JALRERO.Core595.Repository and JALRERO.Core595.xsd.generate. Nothing in the class appears to reference types from those three namespaces any longer. The code probably now goes through service interfaces and Core595 domain or model types instead. So these imports are dead weight. They also suggest a dependency on the repository layer and on generated schema classes that the file does not really have. I am doing the same cleanup across several related model and service files, which have the same kind of stale imports.

I will remove only those three directives. The rest stay, including the ones sitting under the ReSharper RedundantUsingDirective suppression, because I have not confirmed they are unused. The main risk is an extension method or a type with the same short name that quietly resolves through one of the removed namespaces. For that reason the check is a full compile of the project with no new unresolved-symbol errors, followed by a quick run of the screens that use this model. Behaviour should not change.